Importing matched files gives wrong results in two places. Individual-transfer rows can get a bank type that does not match their opening bank name. Preprocess-transfer imports leave batch serial number, cash type and similar fields empty. Both must import correctly.

For individual transfers, the else branch derives pi.BankType by passing fitems[mappingindex] to GetAccountBankTypeObject with TransferWithIndiv. That is whatever column is being matched at that moment, which is probably not the opening bank name. The bank name is already held in pi.OpenBankName, so I pass that instead. The other branch of that if stays as it is. In the later switch on aft, the case that compares mapping values against the Preproccess_BatchTradeSerialNo and Preproccess_CashType labels sits under VirtualAccountTransfer. A preprocess-transfer import therefore never reaches it, and those fields never get set. It belongs under PreproccessTransfer.

I still need to check whether virtual-account transfers relied on that case or have mappings of their own. A test should pin down two things. An individual transfer whose open bank name differs from the current column gets the bank type of the open bank name. A preprocess-transfer file fills BatchTradeSerialNo and CashType.